When the incident controller is deactivated and later re-activated, it stops reacting to risk-assessment metric changes and to stage save requests. The stages also stay inactive. Re-activation should bring back full behaviour, as after first initialization, without running the same handler twice.

Right now the MetricChanged subscription on mRiskAssessmentController is set up only during initialization. The comment there says it is removed on deactivation. The deactivation path also detaches the stage handlers before the incident is cleared. The activation branch (makeActive true) does nothing except call BeginFetchLookupLists. So after one deactivate/activate cycle, MetricChanged is no longer handled, no stage in mStageControllers raises StageSaveRequired to us, and none of the stages are activated again. That is the bug.

To fix it, the activation branch should re-subscribe MetricChanged and, for each stage controller, re-subscribe StageSaveRequired and call Activate(true). I plan to unsubscribe before each subscribe. Activation probably also runs after initialization with no deactivation in between, and a plain += there would attach the handler twice. Removing a handler that is not attached does nothing, so detaching first is harmless. The initialization comment also needs updating. A test should deactivate, re-activate, then raise MetricChanged and StageSaveRequired once each and check that each handler runs exactly once and that every stage was activated.